The numeric helpers in Function (DiGamma, DiGammaInv, ErfInv, the ErfInvImpl approximation bands, and Polynomial) use meaningless local names like num, num2, num3, num4 and num5. This makes the math hard to follow. The DiGammaInv doc comment even refers to "psi(num)", which tells a reader nothing. Please give these locals names that say what each value is: the running result, the inverse argument, the step size, the tail variable, the rational correction and so on. The goal is for the code to read alongside the formulas it implements. Behaviour and results must stay exactly the same.

Today DiGamma builds its answer in a variable called num. It shifts x upward with psi(x) = psi(x+1) - 1/x while x < 12.0, and then applies the asymptotic tail through num2. num2 first holds 1/x and is then squared in place to 1/x². DiGammaInv walks from e^p using num for the estimate and num2 for the halving step. ErfInv splits z into num, num2 and num3, which stand for |z|, 1 - |z| and the sign. Inside ErfInvImpl, num3 always holds a ratio of two Polynomial calls, num4 is q - 0.25, and num5 is sqrt(-ln q). Polynomial calls its evaluation point num. None of these names carries meaning, and the comments already talk in terms of t, x and psi(x). The code and its own documentation use different vocabularies.

The fix is purely a rename, with no algorithmic change. In DiGamma, num becomes result. num2 becomes inverse; after the in-place squaring it holds the inverse square, but splitting it into two variables would be a structural edit, and I want a one-to-one rename. In DiGammaInv the names become x and step, and the summary's "psi(num)" becomes "psi(x)" to match. In ErfInv the names become p, q and s. Those match the ErfInvImpl(p, q, s) parameters it forwards to, so the call site reads naturally. In ErfInvImpl, num3 becomes rational in every band, num4 becomes shifted, and num5 becomes t, which is the symbol the deep-tail comment already uses. In Polynomial, num becomes z.

I need to watch for collisions. Several tail bands already declare a local named shifted. The middle band, which uses num4, sits in a sibling block, so naming it shifted there is fine. Within each block the names y, r, r2 and result already exist, and rational, t and shifted don't clash with them. In ErfInv, p and q must not shadow anything; the parameter there is z, so that works. In DiGammaInv the parameter is p and the new local is x, which is distinct. In DiGamma, x is the parameter and is mutated in place, so the new local names can't reuse x. result and inverse are free.

I'm deliberately not touching the numeric literals, for example 1.6449340668482264, the tail coefficients, or the band offsets 1.125, 3.0, 6.0, 18.0 and 44.0. Evaluation order stays exactly as it is too. Even reordering a multiply-add could shift the last bit, and these routines are meant to be reproducible. The Horner form in Polynomial stays as is, including the ToList, RemoveAt(0) and ToArray dance. Cleaning that up is a separate concern.

Nothing outside these methods should need editing, because only locals change; no parameter or public signature changes. Polynomial's params signature also stays the same, so its callers are unaffected. The one piece of prose that has to move is the DiGammaInv summary. The DiGamma comment about raising x to at least 12 already speaks of x, so it stays as written.

For tests, the aim is to pin behaviour as bit-identical. That means checking DiGamma at small positive arguments, near 12, and large; DiGammaInv round-tripping through DiGamma; and ErfInv at negative and positive z, near zero, and deep in each tail band (t below 3, 6, 18, 44 and beyond). The expected values should be recorded before the rename and compared with exact equality afterward. Polynomial deserves a tiny direct check of Horner evaluation against a hand-computed value.